The settings-persistence test reopens the second session by getting the game folder back from the config file path, going up three parent directories. That is brittle and hard to read. If the config location or nesting ever changes, the second session would quietly point at the wrong folder. The test should reuse the first session's folder directly.

In StartWritesSettingsAndUsesEditedValueNextStart, the first Session writes the config under session.Folder/BepInEx/config. Only the config path outlives the using block. The second Session then rebuilds its folder by calling Path.GetDirectoryName three times on that config path. This works only while the file sits exactly three levels below the session folder. It also makes the reader count levels to see that both sessions share a folder, and that shared folder is the whole point of the test. The simple fix is to keep session.Folder in a local declared next to config, assign it inside the first block, and build config from it. The second Session then gets folder: folder.

I prefer this to adding a helper that walks up the tree, because the folder is already known. Storing it keeps the two sessions tied to the same value. The assertions stay the same: the first run still checks the defaults in the written file and that Harmony patches are gone, and the second run still expects the edited DefaultPrefab = Boar to spawn a Boar. This is a test-only change and nothing else needs to change.